When a knit area's left or right border is a shape transfer and there is no CA knit position data, expanding the CA process unit crashes instead of continuing. The expansion should cope with an empty list and fall through to the other border-position handling.

In the border calculation for the CA process unit, the shape-transfer branches call caKnitPosData.First() to read SrcKnitAreaBorderLeftPos and caKnitPosData.Last() to read SrcKnitAreaBorderRightPos. When caKnitPosData is empty, First() and Last() throw before the ">= 0" check can run. So a shape-transfer border on an area with no collected position data brings down the whole expansion. That case exists when IsShapeTransfer is set on BorderLeft or BorderRight but nothing has been added to the list.

I'm adding a Count != 0 guard to each condition, placed before the First() or Last() call so short-circuiting keeps them from running. An empty list then behaves like a negative stored position and falls through to whatever later branches do. Using FirstOrDefault would also work, but it needs null handling and reads less clearly. A test should expand an area that has a shape-transfer border and empty position data, once for the left side and once for the right. It should check that no exception is thrown and that the non-shape-transfer path supplies the position.